When a cmdlet in this module runs with neither CimSession nor ComputerName, it targets "localhost" but only acts on the first HostHandle, PhyPortHandle and NVMeConfigXMLFile passed in. Any further values in those arrays are dropped without a warning. A user who passes several handle/file pairs expects every pair to be processed, as it is for a named target. The local path should apply each configuration file to its matching port, in order. Mismatched array lengths should be reported as an error instead of being partly ignored.

Right now, when no CimSession and no ComputerName are given, ProcessRecord calls ExecuteLocalCimsession once. That method opens a "localhost" session and walks the enumerated instances, picking the one whose HostHandle and PhyPortHandle equal HostHandle[0] and PhyPortHandle[0]. It passes nvmeConfigXMLFile[0] as the NVMeConfigXMLFile parameter. If nothing matches, the terminating error's message is built from hostHandle[0] and phyPortHandle[0]. The doc comment says openly that the extra elements are ignored. That is the whole problem: the arrays are accepted but only index 0 is ever read.

The smallest fix keeps ExecuteLocalCimsession doing one unit of work and gives it an index parameter, a UInt16 i. Every [0] inside it becomes [i], including the lookup message, so an error points at the pair that actually failed. ProcessRecord then loops from 0 to hostHandle.Count() and calls it for each index. I could instead rewrite the method to loop internally and share one session, but the method creates its session per call already. Keeping one call per pair leaves the matching and invoke logic as it is. The sibling cmdlets that take AdapterHandle/FileName or hbaConfigXMLFile probably need the same treatment. Each of their local helpers should take an index, and each caller should get the same count checks and loop.

Before looping I check that hostHandle, PhyPortHandle and nvmeConfigXMLFile all have the same count. If not, I throw a terminating error built with Utils.TerminateExceptionInvalidArgumentCount, so indexing never runs past the end of a shorter array. I compare HostHandle against PhyPortHandle first, then HostHandle against the file list, with a message naming the arrays involved. One edge case: if a pair in the middle matches nothing, ThrowTerminatingError stops the loop there, and earlier pairs are already applied. That matches how a single bad pair already behaves, so I accept it. The index type is UInt16. Arrays longer than that range are not realistic for port handles, but it is worth keeping in mind.

Tests should cover these cases. With three matching pairs locally, the method must be invoked three times, each with its own file. With one pair, behaviour should match today's. Unequal handle counts, or a file count that differs from the handle count, must each raise the invalid-argument-count error before any invoke. A missing second pair must report the second pair's handles in the message.